The data model designer still uses its own names for sync modes and table types: None, UserTable, Database and External. It relies on aliases kept in the shared enums just for it. Those aliases should go, leaving each value with one name, and the designer should still save the same values.

The enums EntityPropertySyncMode and LinqDataSourceDefinitionType carry aliases that the comments say exist only for the designer. None equals Never. Database and UserTable both equal Table, and External equals ExternalTable. In this file, the property built from a new column sets SyncMode to None, and the data source created for a new entity sets TableType to UserTable. Both resolve to the same numbers as Never and Table, so switching to the canonical names changes no stored value or behaviour. It only lets the alias members be dropped from the enums.

I prefer renaming the call sites to keeping the aliases and marking them obsolete, because duplicate names make it unclear which one is meant. Once the aliases are gone, every use becomes a compile error. So the other designer files also need updating: the query editor's uses of External and Database, the column sync modes, the list data source and the data streams property. Other references probably still need a search. A test should pin down that new entities get Table and their columns get Never.